Outgoing requests to BrariNor carry the store's raw API key in the X-FenlaTro-Site header. The key should not travel in plain form. The site should instead be named by a value derived from the key, and the tests should check for that value rather than the raw key.

Today WebhookClient puts apiKey straight into X-FenlaTro-Site, next to the timestamp and the HMAC signature. The key already serves as the HMAC secret, so sending it in the clear as well is the problem. I'm switching the header to the lowercase hex SHA-256 of the key. It stays a stable per-site identifier, the receiver can match it against the keys it holds, and the raw key itself never goes out. The signature is computed exactly as before. The receiving side probably needs a look to confirm it can look a site up by this hash.

On the test side, RecordingHandler records this header in a field named ApiKey, which would now be misleading. I'm renaming it to Site and adding StoreHost.SiteId(key) so tests compute the expected hash the same way the client does. The ProductSync and WebhookClient tests should read requests by Site, and the OrderAttribution test should too, asserting that each store's orders land under SiteId("key-0") and SiteId("key-2").